The AABB tree component in Quadaria takes a list of meshes, but only the first mesh in the list is searched. A line that crosses several input meshes returns intersection points on the first one only, so hits on the other meshes are silently lost. Every mesh supplied should take part, and a line crossing two meshes should report a point on each.

In Component_AABBTree, the solve step reads the mesh list into ml and the lines into ll. It then takes Mesh M = ml[0].Value and builds everything from M's Vertices and Faces. Every other list entry is dropped. The input accepts a list, so this is a bug and not a limit of the design. I could loop over the meshes and build a tree for each, or offset face indices myself. Simpler is to make a fresh Mesh and Append all of ml.ConvertAll(m => m.Value) into it. Append handles the vertex-index offsets, and the rest of the component goes on reading M.Vertices and M.Faces. The points that come out are positions, not indices, so merging the meshes should not change their meaning. An empty list probably never reaches this code, since the GetDataList guard has to succeed first. Still, I should check how an empty appended mesh behaves further down.

The test builds two one-triangle meshes, at z = 0 and z = -1, each spanning (0,0), (1,0) and (0,1). A line at (0.2, 0.2) runs from z = 1 to z = -2, so it crosses both. I collect the output points' Z values, rounded to 9 places and sorted, and assert that they equal [-1, 0]. The mesh at z = -1 only adds a point once all meshes are merged.